The Select Objects page of the classic import wizard has no way to receive its database view-model switcher and app settings, and it does not register its page name, caption, description and wizard type. It needs to be constructible by dependency injection and show up only in the classic wizard.

The class already keeps _appSettings and, probably, a _databaseViewModelSwitcher field, but nothing ever assigns them. The ImportWizardPageViewModel base takes a page name, caption, description, an optional boolean flag and a wizard type, and this page supplies none of these. So it probably does not compile, or it would run with null dependencies.

SelectRelationsPageViewModel already solves the same need. It takes IDatabaseViewModelSwitcher and AppOptions in its constructor and passes true plus ImportWizardType.Classic to the base, so I follow that shape. I use "SelectObjects" with the matching SelectObjectsPage resource strings. The other pages are moving from the named argument wizardSelector to wizardType, so I pass the values by position to avoid depending on that name. The meaning of the true flag is unclear to me; I keep it consistent with SelectRelations. NewSolutionPropertiesPageViewModel gets a similar constructor in the same pass.

A test should resolve the page through the container and check three things: its name is "SelectObjects", its wizard type is Classic, and both injected dependencies are non-null. It should also confirm the page is left out of the PoweredByAI wizard.